When merging DSM schedules, a one-time schedule entry that has started but has not yet ended gets dropped as soon as a later entry has also started. It should stay in the result until its end time has passed. Cyclic schedules should keep working as they do now.

The loop after sorting the union by ScheduleStart counts leading entries to discard. Today it advances idx whenever both the current entry and the next one have started before DateTime.Now. That means only the latest started entry survives. For cyclic schedules this matches the idea of one entry being "in effect". For one-time entries, which carry their own ScheduleEnd, an earlier entry can still be running even though a later one has already begun, and the current rule throws it away.

I add a third condition to the skip test. The entry is counted only if type is Cyclic or its ScheduleEnd is at or before now. Otherwise the loop falls into its else branch, which probably stops counting. This keeps the existing early-exit behaviour and leaves the cyclic path untouched. A test should cover overlapping one-time entries where the first has not yet ended, and that entry should be kept. A second case should show that the same entry is dropped once its end equals now, and a cyclic case should check that the earlier entry is still dropped as before.